The visual-effects view models in WPFPropertiesPanel.ViewModel.VisualEffects still pull in Downloads, Microsoft.Xaml.Behaviors, attached-property, behavior and extension namespaces they shouldn't need. Building them from a standalone example host should not drag in those UI and download dependencies.

This view model imports Downloads, Microsoft.Xaml.Behaviors, WPFCommonViewModel.AttachedProperties, WPFPropertiesPanel.Behaviors and WPFPropertiesPanel.Extensions next to the effect, preset and command namespaces it actually works with. A sibling view model in the same namespace, the Prism-based one, carries the same set. As I move the drop shadow angle data into its own type under WPFPropertiesPanel.DataTypes and wire these view models up from an example Host, those imports become stray coupling to view-layer and download code. Whether anything still resolves through them needs a look.

I'm trimming the usings in both sibling files together rather than leaving one behind, and I'm not touching constructors or behavior. The key risk is a type that quietly resolves through one of the dropped namespaces, probably an extension method. So the check is that the library and the example Host both build, and that the DropShadow, Border and similar view models construct and behave as before.